The layout load and save code for the timeline control is very hard to maintain. Most of the fields it reads and writes have short names that say nothing, such as aae, ahe, agh, afy and zn. Checking that a setting's load default matches its save comparison means tracing each name back to its property. I want these fields to have descriptive names across the partial class, with comments updated to match. Saved layouts must keep the same keys and defaults, and loading and saving must behave exactly as before.

LoadLayoutProperties reads each setting except the three Timescale tiers by key through JanusLayoutReader.GetPropertyValue with a built-in default. SaveLayoutProperties writes a key only when the value differs from that same default. The order of side effects is deliberate: MinDate goes to zn.i only when zn is not null, then zn.A runs, then zn.h takes MaxDate. The three Timescale tiers are rebuilt with Tahoma 8 before their stored data is applied, and P runs afterwards. I keep all of that exactly as it is. The only aim is readability: with names like adt, adu, agh, agg and agf, checking that "MinDate" and ShouldSerializeMinDate agree means hunting down what each field is.

I name each field after the property or key it backs. aae becomes allowEdit, aag becomes allowItemDrag, ahe becomes firstDayOfWeek, aga becomes hideSelection and agz becomes imageSource. adt and adu become minDate and maxDate, ahd becomes calendarWeekRule and aea becomes itemLayoutMode. ack, afa and aas become itemToolTip, toolTipDelay and itemSizeMode. afw and afx become workStartTime and workEndTime, afy becomes workWeek, aba becomes groupHeaderWidth, aey becomes ownerDrawnArea and aex becomes timeFormat. The tiers agh, agg and agf become bottomTier, middleTier and topTier, agi becomes timescaleTiers, and zn becomes dropDownCalendar. I could wrap the fields in properties or move the defaults into shared constants, but that changes structure as well as names. A pure rename is easier to review as behavior-neutral. Fields I can't name confidently yet, such as aat, ahq, aci, acj, adn and acm, stay as they are for now.

These fields live in a partial class, so every other partial file that touches them has to be renamed in the same step. That includes the FirstDate setter's clamps and the drag and paint code. Comments that mention the old names need updating too. For example, the FirstDate summary mentions a range, and I should check that both of its ends get renamed. The layout keys themselves must not change: "AllowEdit", "Timescale1", "DateTimeStepsAndInterval" and the rest are what existing saved layouts contain.

One collision needs real care. Both the load and the save methods declare a local DayOfWeek named workWeek to hold the Monday-to-Friday default. Once afy is renamed to workWeek, that local shadows the field. In the load method the assignment would land on the local and never reach the field. In the save method the comparison would test the local against itself, which is always equal, so "WeekDays" would never be written. Before finishing, I have to either rename those locals (for example defaultWorkWeek) or qualify the field with this, so that it still compares the field against the default.

The other edge cases stay as they are. The ShowHorizontalGridLines null default leaves acm untouched when the key is absent. The save method tests itemLayoutMode and adn but writes the ItemLayoutMode and ItemsDurationBarHeight properties. A tier is written only when arx says so. SaveCalendarLayout still writes dropDownCalendar on every call, and its key is still not read back on load. The zn.A and zn.h calls still run without a null check after the MaxDate read, and the rename must not reorder or guard them.

A test should round-trip a layout with every non-default value set and check that each value survives. WeekDays needs particular attention: save a non-default set of days, confirm the key is written, then load it into a fresh control and confirm the days are restored. A second test should save a control with all defaults and check that none of the conditional keys appear, and that an empty layout loads back to the documented defaults, including 8:00 and 17:00, 5000, 120, -1 and 20.